Several test classes build a fake AudioClip the same way, each calling AudioClip's non-public constructor through reflection, and each repeating that code. The location play test does it inline. The aim is one shared, readable way to get a named clip in tests, so that the tests stop copying reflection code.

The location play test sets GM.ItemReleaseSound by calling Activator.CreateInstance on typeof(AudioClip) with BindingFlags.Instance | BindingFlags.NonPublic and the arguments "Release" and 0.05f. It needs that reflection because Unity gives AudioClip no public constructor. PuzzleTests has a private Clip helper that does the same thing, and HiddenObjectTests does it inline with a 2 s length. I move this into the shared Game test helper as Game.Clip(name, length), with 0.05f as the default length. I don't copy PuzzleTests' private helper into each class, because Game is already the common test facade.

In this file the call becomes Game.Clip("Release"). The default length matches the 0.05f used today, so ItemReleaseSound behaves the same and the sound-reporting assertions should not change. After that, nothing in the file uses System.Reflection any more, so that using can go. The other test classes switch over in the same way. No new test is needed, because the existing location play test still covers the item-release sound through the shared helper.